Encrypting an XML report into an .xm6 file never reports failure. When the key archive is missing, the zip password is wrong or the XML cannot be read, the call throws instead of returning false. A half-written .xm6 could also stay behind. Callers decide success by checking whether the .xm6 file exists. The conversion should return false on any error, leave no .xm6 file in that case, and make the reason available so the user can be told what went wrong.

XMLToXM6 loads the key with NactiKlic and reads the XML, stripping a leading U+FEFF and trailing whitespace. It then builds and encrypts the text and writes it as Base64 ASCII. It returns true unconditionally. Any exception from the key unpacking, the file reads or the write escapes to the caller. The bool result therefore carries no information, and a failure late in the write can leave a partial file that looks like success to callers who only test whether the file exists. The method already promises a status through its bool, so I want the failure to show up there and not as an exception the callers probably don't catch.

I'll move the work into a private static Zasifruj(key, xml, xm6) and let XMLToXM6 wrap the whole thing in one try/catch. The catch stores ex.Message in a new public Chyba property, deletes xm6 if it exists and returns false. Chyba is reset to empty at the start of each call, so after a success it holds no stale message. Deleting in the catch also removes an older .xm6 from a previous run when the error comes before writing. That matches the contract that the file is absent on failure. I'll also correct the comment: TrimStart only removes U+FEFF at the start, not inside the text.

Tests should cover three cases. A wrong password or missing key file should return false, leave no .xm6 and give a non-empty Chyba. A valid run should return true, write the file and leave Chyba empty.